Mount point access control misbehaves in several related ways. When the list of tracked mount points is refreshed from the reported FlexClone info, stale entries are not removed unless their stored names happen to be upper case. Newly seen mount points are added without their reported clone status. Registration is backwards: it is accepted only when the status is InvalidMountPoint and refused otherwise. Also, recording a deferred verification backup after waiting for the backup to go idle is done outside the lock. Refreshes should prune and seed entries correctly, registration should refuse invalid mount points, and the shared list should be updated safely.

In the refresh routine I build mountPointsNeedToRemove from every entry in m_mountPointAccessControlInfoList, but each name is upper-cased with ToUpper first. I then drop names that still appear in m_flexCloneInfoList, again by upper-cased value. The comment already admits the flaw. The later lookup of each leftover key goes through GetMountPointAccessControlInfo, which compares exactly, so a stored name like "/vol/Data" becomes "/VOL/DATA" and is never found. That stale entry is never removed. I'll keep the stored name in the list as is and do the case-insensitive match during pruning with RemoveAll, comparing both sides with ToUpper. I could upper-case the lookup instead, but that would change what GetMountPointAccessControlInfo means for every other caller. RemoveAll also handles the case where two stored names differ only by case and both match one reported mount point. List.Remove would drop only the first.

In the same routine, a mount point with no existing entry is added as a bare new MountPointAccessControlInfo, so its FlexCloneStatus stays at the type's default until a later refresh. The code that runs when an entry is found probably already copies the status over. For a new entry I'll construct it, set FlexCloneStatus from flexCloneInfoItem, and then add it, so a caller registering right after the first refresh sees the real status.

The registration check is inverted. It rejects any status that is not eStatusFlexClone.InvalidMountPoint, which means only invalid mount points get through. The comment states the same wrong rule. Flipping the condition to == makes InvalidMountPoint the one status refused here. The branch that fills message still applies, and other statuses go on to whatever checks come after. I'll update the comment to match.

Finally, the wait on BackupIdleEvent rightly runs outside m_lockObject so the backup holder can call Unregister. The Add to DeferredVerificationBackups that follows it, though, touches shared state without the lock. I'll take m_lockObject again just around that Add and leave the wait itself unlocked, so I don't bring back the deadlock the comment warns about. Other places that read DeferredVerificationBackups probably already hold the lock, but I should check that. Tests should cover several things. A stale mixed-case mount point must disappear after a refresh. A newly reported mount point must carry its FlexCloneStatus immediately. Registration on InvalidMountPoint must fail with a message, while other statuses must pass this check. Concurrent deferred adds must not corrupt the list.